When a bark trigger holds the foes' lines followed by a line with no speaker, the character who enters should say that unassigned line. Today it goes to the wrong character. The Ghoul Trigger should also carry the unassigned line after the foes' lines, and a test should prove Mira says it.

In barkmaster, the loop over a trigger's slots reassigns tcharacter to the slot's assigned speaker whenever a character-owned slot barks. A later slot with no speaker then goes to whoever spoke last, here probably the Brute, instead of the character who entered. I'll keep the speaker in a local variable so tcharacter stays the entering character for the whole loop. A second fix, rather than any special ordering of slots, is that an entrant may have no dialoguehud. So the unassigned slot should only fire when the entrant has one, which avoids a null lookup.

In CombatScene I'll give the Ghoul Trigger slot 1 after 2 and 3, and update the comment. In objecttooltip, showbaloon with real text should clear bmousoveredtooltip, probably so a bark shown over a mouse-over tooltip can be cleared. The test should check that both foes' lines and Mira's "Did you hear that?" all show.